Community and achievements are only set up for the logged-in user when something is subscribed to the login-changed event. If nothing listens, a successful login (or the second completion path that also saves the profile) leaves them uninitialised, and achievements and community features silently fail. They should be initialised on every successful login, whether or not there are subscribers. A profile response that arrives with no current user should not crash.

Right now login_onComplete and the second completion handler (the one that also calls _app.Profiles.SaveProfile()) store _currentUser. They then call GameApplication.Instance.Community.init and Achievements.init only inside the LoginChanged != null block. The old comment even says so. Setup of core services depends on whether a UI component happens to be subscribed, which is a side effect tied to the wrong thing. I'll move both init calls out of the null check in both handlers so they always run, and keep only the event invocation guarded. Then RefreshProfile runs as before. I'll update the comment to say that initialisation no longer depends on listeners. I considered always raising the event with a no-op default, but the real fix is to stop coupling init to subscribers.

Separately, getProfile_onComplete compares response.user.userId with _currentUser.userId without checking for null. A profile request can probably complete after a logout or before a user is set, so it would throw. I'll add a _currentUser != null guard. A test should log in with no LoginChanged subscribers and check that both inits happen, and deliver a profile response while _currentUser is null without an exception.